The shared core library this UI builds on is now referenced as IPSxCore, not MiviRiaCore. The groups view still points at the old name, both in its using directive and in its fully qualified calls to UserSettings.Current. It has to follow the same core as the rest of the NorbeTo UI. Column widths in the groups list must still be restored on open and saved when a column header is resized, with no change in how that works.

Today the groups view imports MiviRiaCore. It also names it outright, as in MiviRiaCore.UserSettings.Current.GroupsColumn0, 1 and 2, in two places. When the view is set up, each stored width above -1 is applied to view.Columns[0..2]. Only after that is the size-changed handler subscribed. That handler writes the new width back to the matching setting, keyed on the header name col0, col1 or col2. Other views in NorbeTo are moving their using directive to IPSxCore, and the new change-password dialog imports IPSxCore as well. So this file has to come along, or it will keep pointing at the old namespace.

Changing only the using directive is not enough. The width code names the namespace in full, so each of those references needs the new name too. I could drop the prefix and rely on the using alone. I keep the explicit qualifier, though, because UserSettings is a fairly generic name. RenvaVel and SydaDor are also imported here, and I haven't checked whether either declares a UserSettings type. Qualifying it keeps the lookup unambiguous and the edit mechanical. Everything else stays as it is: the -1 sentinel check, the column indices, the header names, and subscribing only after the stored widths are applied.

IPSxCore.UserSettings probably has the same GroupsColumn0..2 properties with the same types, but I still need to confirm that. Other files in the project likely still mention MiviRiaCore, so a project-wide search is worth doing. A test should check that a stored width of -1 leaves the XAML width in place. It should also check that a saved width is applied when the view opens, and that resizing col1 updates only GroupsColumn1.